When a spreader strategy order completes, finishing it halts its working order a second time, even though that working order has already unsubscribed its legs. Completion should only stop tracking the order, with no redundant halt or repeated leg teardown.

Right now FinishOrder removes the entry for the order's UniqueID from mdWorkingOrders, and if the removal succeeds it calls HaltOrder on the removed SpreaderWorkingOrder. By the time a strategy order is finished, though, its working order has already unsubscribed its legs. So HaltOrder runs a second teardown on an order that is already done. That is probably harmless at best, and at worst it cancels or unsubscribes things twice, or touches state that is already being disposed. The intent here is plain bookkeeping: the order is complete and no longer worked.

I'll keep the TryRemove and drop the HaltOrder call. I'll update the summary so the assumption about who unsubscribes is stated. Halting stays available through other paths. I still need to check that every caller of FinishOrder really does unsubscribe the legs first. Otherwise those legs would leak. A test should pin down that after FinishOrder the order is gone from WorkingOrders() and HaltOrder is not invoked again.